The UI mediators and item scripts, the explore-land screen among them, pull in the whole ALDAREX namespace with a using directive just to reach a few members: GameDataMgr and FaceCenter. That hides where these central entry points live and leaves the scripts open to name clashes with the other namespaces they import (ZMG, CEvent and the global one). Every reference to the ALDAREX data manager and face router should name its namespace explicitly, and the files should stop importing ALDAREX wholesale. Screen behaviour must not change.

Right now the explore-land mediator imports ALDAREX together with ZMG and CEvent. It calls GameDataMgr and FaceCenter by their bare names in several places. OnInit takes exploreLandData. The shop and bag buttons route through faceGotoData.FaceGoto with 221 and 813. ActionUpdateView reads playerData. The help, reset, boss and buy-action handlers, and the upgrade-face check, all open faces through FaceCenter. Nothing in these calls is wrong, but the unqualified names depend entirely on that using directive. A reader cannot tell from the call site which namespace owns them.

The need is probably about name resolution. These files import several large namespaces side by side. If ZMG or CEvent ever gets its own GameDataMgr or FaceCenter, every file with the blanket import fails to compile with an ambiguous reference. A quieter risk is that a GameDataMgr or FaceCenter added to the global namespace would make a bare name resolve to the wrong type. Some call sites already spell out ALDAREX.GameDataMgr. The turntable mediator sets commonData that way, while the rest of the same file leans on the import. So the codebase is already half qualified and inconsistent.

I could keep the import and add an alias for the two types. Aliases, though, just move the ambiguity into a different line, and the partially qualified call sites suggest full qualification is the convention people reach for. So I drop `using ALDAREX;` and prefix each GameDataMgr and FaceCenter reference with ALDAREX. It's mechanical, it leaves no doubt about what resolves where, and it changes no behaviour. The same edit goes into the quick-sweep item, the proving-grounds mediator and the turntable mediator. In the turntable file, DailyTurntableMgr also needs the prefix, and that file has an Expand import it no longer uses.

The risky part is everything still referenced by bare name once the import is gone. In this mediator that means PlayerData, DialogType, JSUtil, MsgExploreLand, TimeMgr, FLOAT_TEXT_ID and the view and data types. If any of them actually lives in ALDAREX, the file stops compiling. I still need to check each one's namespace, with PlayerData and DialogType the likeliest suspects. Any that turn out to be ALDAREX types get qualified too rather than bringing the import back. The other files need the same sweep: MsgGve and the QuickSweepCheckUnit and CheckType types in the quick-sweep item, and MsgProvingGrounds, JSCGoodsVipCfg and DialogType in the proving-grounds mediator.

Runtime behaviour should be identical, because qualification changes only how the compiler finds the same static members. The explore-land logic should stay exactly as it is. That includes the boss check comparing curExplore against NeedExplore and the reset-times check. It also includes the modulo by actionTimeAtOne in ActionUpdateView, which still needs that value to be non-zero. The same goes for the turntable's division by WaiceScaleNum and NeiceScaleNum. I leave those alone.

Verification starts with a clean compile of the whole project, since that is where a missed reference shows up. After that, a quick manual pass on the affected screens should be enough. On the explore-land face I'd use help, shop, bag, reset, boss and buy-action, and confirm the upgrade face still opens when OpenUpFace is set. On the quick-sweep list I'd check that each goto routes as before and that the item panel depth still sits one above Info_pn. Any test worth keeping should assert that each button still reaches the same face or FaceGoto id as before, rather than anything about namespaces.